The component-removal routine runs a series of cmd commands against the mounted image. Each one takes ownership of WinSxS folders or SideBySide\Winners registry keys and deletes them. Today the next command is launched while the previous one is still working, so several removals overlap. Later steps can then run before earlier deletions have finished, and the result varies from run to run. The file and folder removal steps should each run to completion before the routine moves on, so the cleanup is ordered and the mounted image ends up in a predictable state.

The routine reuses one Process object, `Remove_Process`, for every step. For each component it sets `StartInfo.Arguments` to a `/C FOR /F` loop and calls `Start()`. Some loops run `DIR /A:D /B /S` piped through `findstr`, or `WHERE /r` for files. Others run `REG QUERY /S /K /F` against the Winners key under `WR8_Software`. Each loop runs SetACL twice (set owner, then grant full access to `S-1-5-32-544`) and then runs `RD`, `DEL` or `REG DELETE` on every match. In the steps I'm looking at, nothing waits after `Start()`. The code goes straight on to change the arguments and start the next command.

Because of that, several cmd instances end up running together. A WinSxS folder sweep for one component can still be taking ownership and removing directories when the registry sweep for it starts. The next component's `DIR /S` then walks the same WinSxS tree that an earlier `RD /S /Q` is in the middle of changing. The step after the `WHERE /r` file sweep deletes the WSearch service key under `WR8_System`. Whatever the routine does afterwards, probably including unloading the hives and committing the image, can start while deletions are still in flight. A hive that is still open could make an unload fail, and a commit could capture a half-cleaned tree. The outcome then depends on timing, which is the unpredictability I want to get rid of.

The fix I'm choosing is to call `WaitForExit()` right after each of these `Start()` calls. That covers every WinSxS folder sweep, the WinSxS file sweep, and the Winners registry sweep for the first component. The code is already written as a straight sequence of steps that each depend on the one before, so blocking until each child exits matches how it reads. Other options are an `Exited` handler, or folding everything into one batch script. Either would mean restructuring the whole block for no real gain, while a blocking wait keeps each step self-contained and easy to read. I am not touching the command strings.

The main risk is a child that never exits, because an untimed `WaitForExit()` would then hang the routine. The commands are built to run without prompts: `RD /S /Q`, `DEL /F /Q`, `REG DELETE /F`, and SetACL with `-silent`. A loop whose query finds nothing just exits after the empty query, so a component with no matches shouldn't stall. A failed individual deletion also doesn't stop the loop, since the commands are chained with `&`. If a hang ever appears, adding a timeout would be the next step, but I'd rather not guess at a limit now.

Some `Start()` calls, such as the registry sweeps for windows-search and the following component, are followed by lines I still need to check. If any `Start()` in this method, or in sibling removal paths elsewhere in the file, isn't already followed by a wait, it should get the same treatment. Otherwise the race just moves somewhere else. I also want to confirm that whatever runs after this block, such as the hive unload, doesn't depend on the children running in parallel.

A test should show that at most one cmd child is alive at a time during the sequence. When the routine returns, the matched WinSxS folders and files should be gone, and the matched Winners keys and the WSearch service key should be absent from the loaded hives. The hive unload should succeed on repeated runs. One run should also cover a component with no matches, to confirm the routine doesn't block on an empty result.